The console command host cannot reach objects whose names contain spaces, such as "Main Camera" or "Vehicle Manager". Every line is split on whitespace, so commands like send or show get a broken name. The host should accept a quoted name, for example send "Vehicle Manager" HandBrakeApplied, and show should also work when the name is typed without quotes. The show dump also needs two fixes. A Transform should list only its header line, without its long member list. A material-valued member should print its colour, not just its name, so the menu scenes can be checked from commands.

Right now Execute removes everything after the first '#'. It then splits the rest on spaces and tabs and drops empty entries. A name like "Vehicle Manager" therefore becomes two words, and Find gets only the first one. I want a tokenizer that treats a double-quoted run as one word (without the quotes) and otherwise splits on whitespace. A regex with two alternatives, a quoted group or a run of non-space characters, does this in one pass, and picking whichever group matched gives the word. Some edge cases follow from it. "" produces an empty word. An unmatched quote falls through to the non-space alternative, so the quote character stays in that token. A '#' inside quotes still cuts the line, because comment stripping runs first; I'm keeping that as it is.

For show, I'd like the unquoted form to work too, since the name is the only argument. So I join every word after the command with single spaces before calling Find. One catch is that runs of several spaces collapse to one. Names that really contain double spaces therefore have to be quoted, and quoting them keeps the spacing intact.

In Show, the member loop walks from the component's type up toward Component, Behaviour or MonoBehaviour. For Transform that prints a lot of noise. I'm adding an up-front check on c is Transform to the loop condition, so Transform keeps only its header line. In the value formatter, a Material would currently hit the UnityEngine.Object branch and print its name. I'm checking for Material before that branch so it prints material.color. I still need to check how a material without a colour property behaves. Tests should pin down that a quoted multi-word name resolves through send and show, that unquoted show works, and that a material field shows a colour value.